The special-call members are being renamed to the short bidding notation (X for double, XX for redouble), so ToString gives the text that contracts are written in, like "4SX". Every reference must follow so the project builds and behaves the same.

In this bid-box update, when the knowledge says we are in a double position, a double card is added if none is present, and otherwise an existing one is removed; redouble works the same. Presence is found by comparing getName() with "X" and "XX", but the cards are built from Special.DOUBLE and Special.REDOUBLE. With the members renamed, those two constructions no longer compile, so I point them at Special.X and Special.XX. The conditions and the add-or-remove logic stay as they are.

The same rename reaches Contract, whose parser checks the redouble text inside the double branch and trims a 2-character or 1-character suffix. That only works if the marker texts are "XX" and "X", which the new names give. Pass, BidSuit, Suit and RelativePosition references elsewhere need the same sweep. getName() probably comes from the special's text, which I still need to check. A test should show that repeated updates leave exactly one X or XX card in the box, that it is removed outside the position, and that a contract ending in "XX" parses as a redouble.